Several note-window handlers take the out flag from EnCheckLastNote / EnCheckLastNoteWin under different and misleading names: noNote, newNote, NoteExistence, flag and isSecondNote. Each one only decides whether the note text gets cleared. The flag should have one clear name everywhere, so that readers stop guessing what it means.

In this handler the out parameter from EnCheckLastNote (when NoteIndex is non-zero) or EnCheckLastNoteWin (otherwise) lands in a local called noNote. The code saves initialNoteText from FormNote3's TextField. If the flag is true, it clears that field and sets IsChanged to false. So the flag's only job here is to say "clear the text". The name noNote suggests something about whether a note exists, which is not what the branch does. The sibling handlers for FormNote2, FormNote4, FormNote5 and the wrapper-based window each invent their own name for the same value.

I'm renaming the local to clearNote here and in each of those handlers. That names the value by its effect, not by a guess at what the procedure means internally. Behaviour stays identical: same default of false, same procedure calls, same clear-and-reset branch. No test needs to change. A build, plus a quick check that notes still clear in each form, is enough.